The test suite repeats the login for sample member 1001 (matrícula, CPF and birth date) in many places. Some test classes keep private copies of a helper, and this file spells out the raw login inline. I want one shared way to get a browser logged in as her, so the credentials live in a single place.

Right now this file logs in by calling new Navegador().Entra("1001", "52998224725", "15/03/1970") inline, in SairLimpaASessao and again in PaginaDeDocumentosAbreParaOAssociado. The Saturno, Tethys and MinhaArea test classes each declare an identical private static Maria() that does the same thing. If that member's fixture data ever changes, every copy has to be found and edited.

I am putting a public static Maria() on Navegador itself, next to Entra, with a summary noting that 1001 exists in both Saturno and Tethys. The private copies go away, and every call site uses Navegador.Maria(). I considered a shared base class for the tests, but a factory on Navegador is simpler and fits the fluent Get/Post style. Joao() is used only in MinhaAreaTests, so it stays private there. Behaviour must not change, so the existing tests are the check: they should pass exactly as before.